On the invoice form, when the layout shifts the lower block of controls down by the computed offset, the FK4 label and its text box stay where they were. They overlap or drift away from the neighbouring payment-term and cost fields. FK4 should move down with the rest of that block so the layout stays aligned.

The layout code adds tmpMoveTop to the Top of each control in a block, pair by pair, for example lblHan_Tt/txtHan_Tt and lblOthCost/txtOthCost_Nt. lblFK4 and txtFK4 are probably placed in that same vertical band, but they are not in the list. So when the offset applies, every control around them moves and the FK4 pair stays at its design-time position. The result is overlap or a visible gap.

The simplest fix that matches how the code already works is to shift lblFK4 and txtFK4 by the same tmpMoveTop in the same place, right after the Han_Tt pair. A separate offset or a container panel would work against this hand-maintained list. I still need to check whether FK4 is moved anywhere else, or its visibility toggled, so it does not get shifted twice. A check should confirm that FK4 keeps its spacing relative to Han_Tt and OthCost both when tmpMoveTop is zero and when it is not.